Several client UI tests work by planting fake content instead of using the game's own data. They add tutorial entries and campaign definitions to manifests, build campaign-select entries from a prefab, and set private fields by reflection. Because of this they prove little about what a player actually sees. The codex, tutorial and campaign-select tests should run against the real shipped content and be driven the way a player drives the game, through typed commands. The campaign intro path should also be followed to its end, until the player is back on the campaign select.

Right now these tests build their own world. The campaign-select theory creates two CampaignDefinitions ("Neutral" with an intro video, "Arleon" without one) and adds them to the CampaignManifest. It reads CampaignSelectMenuInstaller's private _settings by reflection, makes CampaignSelectMenuEntry objects with MakeFromPrefab, and calls Initialize again on the menu. The tutorial test loads the main menu through ISceneLoader and adds an EndTurn entry to the TutorialManifest. It forces its _layout to Simple by reflection and calls ITutorialManager directly. Apart from the scene load, which was there because tutorials show only in a scene the scene loader has loaded, all of that was needed only because the blank scene had no content. With the real data now present in the host, every one of those workarounds tests the planting rather than the game. I want each test to go in through the menus and read the result from host.Dump().

I also want the tests to go through host.Execute with the same "click path" strings a player would type, not host.Click. Execute returns text, and an empty string means the command went through. That lets the tutorial loop assert success on each tutorial button click. The helper that runs player lines and captures console output fits the same style.

For the codex test, the real categories hold many entries across several sections. Taking the first section's first button no longer lands on a known entry. I will take the last child of CategorySectionParent, then the last child of its _buttonParent. The expected keys change to match the real content: the researchPanel tutorial, Rowan, Arleon's Archer, Command, Circlet, Frost, Library and Lore. The check that the tab count equals the number of entries stays. If the content order changes, these keys will need a fresh look.

For tutorials, the old test pinned the show-once behaviour: a second ShowTutorial call does nothing and HasBeenShown is true. I am replacing it with a broader player-facing check. It opens Options, goes to the Tutorials tab, and clicks "Tutorial <type>" for every value of TutorialType. For each one it asserts that the popup's _text shows "Tutorial/<type>/Text", clicks _simplePopup/_okButton, and asserts that the text has left the dump. This catches any enum value that has no button, no text key, or no working OK button. Show-once memory is no longer covered here, and it probably needs a look to see whether it is covered anywhere else.

The campaign theory splits into two facts, because the two paths now differ in more than their target. Picking Arleon, which has no intro, should show StartGameButton and CampaignMapSelectedInformationViewInstaller. Picking Neutral should bring up the _avProMediaPlayerPrefab(Clone). The old version stopped once CutsceneSceneInstaller existed. The new one runs 60 * 6 frames and expects the cutscene scene to be gone and the campaign select header "Campaign/CampaignSelect/Header" to be back. That frame budget assumes the intro video finishes in that window. It is a timing edge worth watching if the video gets longer.

The old theory reset MainMenuSceneUtility to Title and set SceneLoader.IsInitialScene to true in a finally block. The new facts do not, so I need to check that Start, or the host teardown, leaves scene state clean between tests. Otherwise a later test could start from the campaign screen. The loops should fail with a clear message naming the tutorial type or category that broke.